The emission, weight and notification-state enums have been renamed so that their members use the short codes the service sends, such as CO2, WTW, KGM, LBR and None. The display converters still use the old member names, so the build fails. The converters need to compile again and show exactly the same text, labels and on/off state as they do today.

Right now the emission converter shows text only for a well-to-wheels CO2 value. It checks `EmissionType.C02` (written with a zero) and `EmissionCalculation.WellToWheels`, and `Convert2Boolean` uses the same test. `ConvertEmissionUnit` maps descriptive unit names to resource labels, and both tonne variants share `emission_tonnes`. Those enum members are now named after codes, so every reference breaks. The weight converter (`WeightUnitCode.Kilogram`/`Pound`) and the notification converter (`StateEnum.Disabled`) break the same way. I could add aliases or a translation layer to keep the old readable names. I will instead point each reference at the new member, because the enums are shared and a second naming would drift.

The mapping has to stay one to one: C02 becomes CO2, WellToWheels becomes WTW, Kilogram becomes KGM, KilowatthourPerKilometer becomes KWH, LiterDieselPerKilometer becomes Dieselequivalent, MegajoulePerKilometer becomes MJ, and the two tonne members become TNE and LTN. The old names described per-kilometre quantities and the new codes do not obviously do so. TonnePer100Kilometer mapping to LTN is also unclear. I want to confirm that pairing against the enum definition before I rely on it. Labels and conditions stay as they are. StateEnum.None takes Disabled's role in the off colour, the off label and the channel filtering. Any other code that still uses the old names needs a look. Tests should cover these cases: CO2/WTW gives text and true, while any other type or calculation gives null and false. Each unit code should map to its label, and TNE and LTN should both map to tonnes. KGM and LBR should map to their weight labels. A state of None should read as off and add no push channel.